Today a player's statistics popup can only be shown by opening a separate popup window. We want the same bordered popup view, with its tabs, to be embeddable inside other views. The motivating case is a XAML multi-binding that, given the statistics data and the view context, displays that context's popup profile inline. Building this view should not mean duplicating the popup setup logic.

Right now OpenMainPopup does everything in one go. It builds a PopupViewLogical from the profile's Popup and wraps it in a BorderLogical. It gets the root view, assigns it back to border.RootView, and runs InitializePopup with the selected tab index. Then it sets the MainPopupViewModel as DataContext, places the root view in a PopupWindow, and shows that window. Nothing outside the window path can get the bordered view. The binding converter I'm adding, which receives StatisticsViewData and StatisticsViewContext, has no way to produce it.

I'll split the view construction into a public static CreatePopupView. It takes the Popup, data, context and tab index, and returns the root FrameworkElement. OpenMainPopup still needs popupView so it can set DataContext on popupView.RootView, so the new method hands that back through an out parameter. I'm not returning a tuple, which keeps the call site short. The converter discards the out value and passes tab index 0.

I'm deliberately leaving the DataContext assignment and the window logic in OpenMainPopup. That means views built by the converter get no MainPopupViewModel. I should check whether the popup elements need one to bind correctly. A test should confirm that OpenMainPopup still opens with the requested tab selected, and that CreatePopupView returns a view initialized with the chosen tab.